The A* search sometimes reports the wrong outcome. When a start position is completely walled in, the search should end with no goal found. A run that reaches the goal on its last allowed step should not be reported as failed. It also keeps a worse parent for a node even when a cheaper route to that node turns up. Searches should report the correct result and return the shortest routes.

When an already-open child is reached again, the current code re-parents it only if currentNode.Cost is less than the cost of the child's existing parent. That compares the wrong quantities: the step cost to the child is ignored, and the child's own Cost is never consulted. So cheaper routes can be missed and dearer ones taken. I will compute the candidate cost the same way the assignment already does, currentNode.Cost plus heuristic from child to current. I will re-parent only when that is below childWrapper.Cost, and reuse the value instead of calling the heuristic twice.

When openNodes empties, the code sets Complete with GoalFound false. But it then falls through to the heuristic, cost and step checks while currentNode still holds the last closed node, and those checks can overwrite the flags. Returning immediately keeps the failure result. Separately, the step-limit check clears GoalFound even when the goal was just reached, so I will make it apply only when the goal has not been found. A test should pin down a walled-in start, such as a start cell boxed in by '#' cells, and confirm it reports GoalFound false.